Some local variables in the launcher's painting code have names that say nothing about what they hold. The pen that draws the red strike across an off switch is called `x2`, and the rectangle the logo is drawn into is called `lo`. Anyone reading the paint code has to follow each one to its use to understand it. The wanted outcome is descriptive local names in the paint code. Rendering stays exactly as it is: same colours, same geometry, same logo opacity, same fallback title.

Two locals in the paint code have throwaway names. In the switch drawing, an off switch gets a 2-pixel pen in colour (170, 70, 50), named `x2`, and a diagonal is drawn with it from the box's bottom-left corner, inset by 3, to its top-right corner. In the main paint routine, `lo` is a Rectangle at (470, 100) sized 450 by 339. When `logo` is present, it is drawn into that rectangle through ImageAttributes, with Matrix33 set to 0.92 for 92% opacity. Neither name tells the reader what it is. `x2` even looks like a coordinate, which is misleading next to all the `r.X`/`r.Right` arithmetic in the same line.

I'll rename them to `strike` and `logoRect`. These names match the nearby comment about the red diagonal strike and the `logo` image field, so the meaning is clear at the point of use. I'm not pulling the rectangle out into a field or constant. It is used only once, in a single method, so a local with a clear name is enough and moving it would widen the change for no benefit. The same clean-up is happening in the other Launcher partials, `ak` to `i` and `Bytes` to `byteCount`, so these renames match that effort.

Both variables are scoped tightly: one to a `using` statement, one to the paint method. The only things to watch are that every use is updated and that the new names don't shadow anything nearby. `strike` and `logoRect` don't clash with `logo`, `r`, `g` or the brush names. There is no behaviour to test. A build, plus a visual check that off switches still show the strike and the logo still sits in the same place at the same opacity, covers it.